If an update check fails partway, for example because the release service returns an HTML error page instead of JSON, the same updater instance never checks again. Later checks on it do nothing, even after the service recovers and a newer release is published. A failed check should still report its error, but the next check should run normally and mark an update as available when one exists.

In CheckForUpdate, I set _isUpdating to true, clear the availability flags, and then run Validation and the download steps. I only set _isUpdating back to false and write _isUpdateAvailable to RegistryKeys after those steps return normally. When parsing a non-JSON answer throws, that reset is skipped. The flag stays true, and the guard at the top of the method probably treats the updater as busy from then on. The two update methods have the same shape: they clear IsUpdateAvailable, IsUpdateInProgress and _isUpdating only on the normal path, so a failure inside UpdateMainApplication or UpdateLauncherApplication also leaves stale state behind, including IsUpdateInProgress stuck at true.

I want the exception to keep reaching the caller, so catching and swallowing it is the wrong fix. Instead I wrap each body in try/finally and move the resets into the finally block. In CheckForUpdate, the finally also writes _isUpdateAvailable, which is still false after a failure, so the registry does not claim an update that was never validated. The debug log line stays after the block and only runs on success. A test should point the updater URL at an HTML body, assert that CheckForUpdate throws, then publish a real release and check that a second call on the same instance sets RegistryKeys.IsUpdateAvailable.